The month recharge panel declares a constant for its number of reward item slots, yet the array size, the setup loop, the list display logic and the refresh loop all hard-code the literal 4 on their own. If anyone changes the slot count, these places can silently drift apart, which leads to index errors or slots that never get set up. Every place that depends on the pooled item count should follow the one declared value, so the panel behaves the same whatever the count is.

In UIMonthRecharge there is already a private const, MaxItemNum, set to 4. Nothing reads it. The items array is allocated with a literal 4. The init loop that looks up "item_Reward1" and the following children under myWrap also runs to 4. In ShowUIListData, the check that decides whether the wrap has to scroll uses showList.Count > 4, and both of its branches loop to 4. RefreshItem loops to 4 as well. All of these describe the same thing, the count of pooled child slots, but each copy is typed by hand.

I'm swapping every one of those literals for MaxItemNum. Using it in the array initializer is fine even though the const is declared two lines later, because C# constants can be referenced regardless of declaration order. I'm not working the count out from the children of myWrap or from items.Length. Keeping the explicit constant matches what the class already declares, and it keeps the FindChild naming scheme tied to a count that is known up front. Behaviour does not change, since the value stays 4.

One edge case matters if the constant is ever raised. The prefab would need matching "item_RewardN" children, or the init loop's GetComponent call will fail on a missing child. In the else branch of ShowUIListData, slots at or past showList.Count are handled separately, so a short list still works. The useful check is simple: with lists shorter than, equal to, and longer than MaxItemNum, the panel should show, hide and position the same items as it does now.